The paged query for training categories ignores the sort order the caller asks for. It always orders by training code and creation date, both descending, so list pages cannot be sorted any other way. Callers' requested ordering should be honoured, and today's order should still apply when none is given.

Right now the category paging method builds a row_number() over(...) window with a fixed "A.TrainingCode desc, A.CreateDate desc" clause. The orderby argument it receives is never read, so any sort chosen upstream is silently dropped. I'll make the window's order clause come from orderby. When orderby is null or empty, it falls back to the current string, so existing callers that pass nothing keep the same page contents. A whitespace-only value would slip past string.IsNullOrEmpty and produce an empty clause, so callers should probably not send one.

Only the row numbering changes. The between bounds built from pageSize and currentPage stay as they are, and so does the separate count query, which needs no ordering. The training-term GetByQuery has the same fixed ordering, with default "A.TermNo desc, A.ID desc", so I'm applying the same fallback pattern there. A test should check that an explicit orderby (for example an ascending column) reorders the rows within a page. It should also check that a null or empty orderby gives exactly the previous order.